The social test class has a one-letter helper called `T` that fetches a `Text` component by its dotted path. Because it is short and vague, assertions such as `T("...logView").text` are hard to read, and `T` looks like a generic type parameter rather than a lookup. The other test classes in the suite are also dropping unclear helper and constant names in favour of descriptive ones. I want the social tests to read the same way: the helper's name should say what it returns. Every assertion, including lambdas and shared helpers, must behave exactly as before.

Today `SocialTests` declares `static Text T(string name) => TestKit.Get<Text>(name);` next to `Active`, which wraps `Host.Find(name).activeInHierarchy`. `T` is used across many tests. It reads the daily reward labels `DailyRewardAnimator.gemtext` and `flytext`, the FB share prompt in `SimpleMessageManager.bodyText`, and the leaderboard rank label that `Host.RunUntil` polls. It also reads the various `logView` texts in the plugin tests and the achievement view's title and description. The method does nothing beyond the generic lookup, so the problem is readability, not behaviour. In C#, `T` at a call site also looks like a type parameter, which confuses anyone skimming the assertions.

The wider effort is the same in other classes. `CoreTests` is dropping `GoalItemPrefabUI_Completed` for `CompletedTextColor`, and `PurchaseTests` is turning `Net` into `ServerWaitSeconds`. For this class I'll rename the helper to `GetText`. It says what comes back and still fits on one line inside `Assert.Equal`. `TextOf` is another option, because `PurchaseTests` already uses a helper by that name. But that one probably returns the string itself, while call sites here still add `.text`. Giving `TextOf` a different return type would mislead, so I'll avoid it.

The other option the code suggests is to drop the wrapper and call `TestKit.Get<Text>(...)` inline, the way one `CoreTests` assertion and the `ScrollRect` and `Button` lookups in this class already do. That would make the long path-based assertions even longer. A named helper used this often is worth keeping, so I'm renaming it rather than removing it.

Edge cases come from the places where `T` shows up outside a plain assertion. One is the lambda passed to `Host.RunUntil(() => T(...).text == "No.7", 5f)`. Others are the shared helper that builds the name from `screen + ".logView"` and the achievement-view checker, which calls it inside an `if (text != "")` guard. Each of these needs the same rename and must keep the same argument and the same `.text` access. There must be no leftover `T(` call, or the class won't compile. I should also check whether a local function or parameter in this class is already named `GetText`, since that would shadow the helper. The local `Of` function in the achievement checker is a different name, so it doesn't conflict. Nothing outside the class should call `T`, because it is a private static. A search of the project is still worth doing to confirm that, in case a partial class exists.

Nothing else needs to change for this rename. Other test classes have their own renames going on alongside it, but those are independent.

The tests themselves are the check here. No new test is needed, because the expected strings stay identical. Among them are "Share on FB and get 5 gems?", "dialog error", "Signin success!", "User's score is: 1" and "incremental achievement succeed by 20%!". What has to hold is that the suite builds and every test in this class passes as it did before, which shows the lookup still resolves the same components by the same dotted paths.